The sample-data seeding code keeps the example lab document's bytes in a variable named `pdf`. The document is plain UTF-8 text, stored as 'Laboratorios de control.txt' with type 'text/plain', so the name is misleading. Someone reading the seeding code could assume the sample is a PDF, or that the bytes and datos columns hold PDF content. I want the variable's name to match what it holds. The seeded rows, the stored values and the behavior must stay exactly the same.

In the example-data routine of `Ejemplo`, a Spanish lab report string is encoded with `Encoding.UTF8.GetBytes` and held in a local called `pdf`. That array goes into the `documentos` insert twice: its `Length` fills the `bytes` column and the array itself fills `datos`. The row also has the name 'Laboratorios de control.txt' and the type 'text/plain'. Nothing about the content is PDF. The comment above the insert already explains that `bytes` counts UTF-8 bytes rather than characters. The variable name is the only part that suggests otherwise, and it could mislead anyone extending the seed data or debugging document previews.

I will rename the local to `datos`, which is the column it ends up in. The name `datos` already fits this file's Spanish naming. It does appear inside the SQL string as a column name, but that text is a literal and does not conflict with a C# local. I considered turning the sample into a real PDF so the old name would be accurate. That would change the seeded data and could affect how documents are rendered or downloaded elsewhere, which is beyond this request. Keeping the content as text and correcting the name is the smaller, more accurate fix.

Only the declaration and its two uses in the `Ejecutar` call need to change. The parameter order ($2 for the length, $3 for the array) stays the same. No other file refers to this local. Since this is a rename, any test should confirm that the seeded document row still stores the UTF-8 byte length in `bytes` and the same bytes in `datos`. Because of the accented letters, that length must be greater than the string's character count.